The navigation view crashes with a null reference when route-turn highlighting runs while the view model has no current route, for example before any route is calculated or after it is cleared. It should simply skip showing turns until a route exists.

In this method, the branch for `_selectedSegmentIndex` equal to -1 and the branch for any other value both check `_viewModel.CurrentRoute.RouteSegments` for null and a positive `Count`. Neither checks `CurrentRoute` itself, so when no route is loaded, reading `.RouteSegments` throws before the guard can work. The guard was meant to skip when there is nothing to show, and it only half does.

I'll add a null check on `CurrentRoute` as the first test in both conditions, so short-circuit evaluation stops before the dereference. This keeps both branches the same shape and needs nothing else to change. Reading `CurrentRoute` into a local once would be neater. But the inline check is the smallest change and matches how the code is written now. Other uses of `CurrentRoute` elsewhere in the file probably need a look too. A test should call this path with a null route at index -1 and at a selected index and expect no exception and no `HideRouteTurns`/`ShowRouteTurn` calls.